The local variable names in the `Criptografar` method do not follow the project's C# naming conventions. The TripleDES provider is named `TDepCryptoServiceProvider`, which is cryptically abbreviated and starts with a capital letter. The transform is named `ITransform`, which looks like an interface type rather than a local. I'd like these renamed to clear camelCase names so the method reads consistently. Its behaviour and output must not change.

`Criptografar` creates a TripleDES provider and sets its key from an MD5 hash of `md5Licenciado`. It sets ECB mode, creates an encryptor and returns the Base64 of the transformed ASCII bytes of `entrada`. Two of its locals are badly named. `TDepCryptoServiceProvider` is PascalCase, and its "TDep" prefix is unclear; it probably means TripleDES. `ITransform` uses the "I" prefix that C# reserves for interface names, so at a glance it reads as a type, not a variable. The md5 provider and `toEncryptArray` already use camelCase, so these two stand out. I'll rename them to `tripleDesCryptoServiceProvider` and `transform`.

This is a pure rename inside one method. Every use of each variable must change together: the declaration, the `Key` and `Mode` assignments, the `CreateEncryptor` call and the `TransformFinalBlock` call in the return. The algorithm, key derivation, mode and encoding all stay exactly the same. I'm not going to switch to the newer `TripleDES.Create()` API or wrap the providers in `using` at this point. Either would change more than naming and belongs in a separate discussion. Both names are method-local, so no other code references them. A test should pin down that `Criptografar` returns the same Base64 string as before for a fixed input. That proves the output is unchanged.